The proxy classes label themselves with an inconsistent mix of plugin, communication and server categories, such as ServerProxy, WebServiceProxy, WCFService, ClientSide, SeverSide, Proxy and Webservice. The direct-connect client proxy should report the same simplified categories the other proxies now use, so plugin discovery and server selection classify all of them the same way.

DCClientProxy currently carries PluginAttribute(PluginType.ServerProxy). Its CommunicationType returns ServerCommunicationType.Direct, and its TypeOfServer returns ServerType.ClientSide. The enums in the core project are being reorganised around who plays which role rather than the transport or proxy flavour. Plugins become Client or Server. Communication types become DirectConnect, WCFService and WebService. Server types become StandardServer or ApplicationServer. The old members this class uses probably no longer exist, so the file has to move along with the WCF, web service and DC server proxies. This class is the client half of direct connect, so it takes PluginType.Client, like WCFClientProxy. DCServerProxy takes Server. TypeOfServer becomes StandardServer because it targets the plain server, not the Protium application template.

I am not adding a compatibility alias for the old names. Keeping both sets would leave plugin lookup ambiguous. Any code that filters plugins by PluginType or switches on the old enum values, such as the plugin loader or proxy factory, still needs a look. A test should check that loading the DC assembly registers DCClientProxy as a Client plugin. It should also check that the proxy reports DirectConnect and StandardServer.